The controller decides which queued job fits by reading a job's MinNodes. A node really serves two cores, so the count that matters is MinCores / 2. A one-core job, which needs no node, should also reserve no idle node. The tests should catch both.

In the test fixture's Jobs CSV, every job's MinNodes equals MinCores / 2. So no test can tell whether the controller sizes a job by MinNodes or by cores, and the bug goes unnoticed. I am changing the controller to size by MinCores / 2. I am also guarding the reservation loop so that a count of zero reserves nothing. The fixture has to make those paths visible. Job 3 keeps 14 cores but says 6 in MinNodes, so it needs 7 nodes while claiming 6. The comment above the constant should say that MinNodes is ignored. A test that offers exactly 6 free nodes should probably see job 3 skipped.

I am also adding job 8, a queued job with one core. Integer division gives it 0 nodes. Under the old loop, the decrement would go past zero and the loop would reserve every idle node. In startWithTwoJobs, job 8 gets recorded between jobs 1 and 2. The expected wake request stays "1 g-u1 g-u2", which pins down that job 8 takes no idle node. Job 7 stays Finished, so it should still be left alone.